The view models talk to each other through MessagingCenter using bare string literals such as "AssigneeAdded", "LocationAdded", "SubLocationAdded", "ItemAdded", "ItemUpdated" and "BackButtonPressed". Each name is typed separately at every sender and subscriber, so a typo or a rename in one place silently breaks the link: the message is sent and nobody hears it, with no compile error. I want every message name to come from one shared definition that senders and subscribers both use, so a mismatch is caught when the code is built.

Right now this view model's constructor unsubscribes and then resubscribes four handlers: three keyed by "AssigneeAdded", "LocationAdded" and "SubLocationAdded" with a SelectOption<Guid> payload from BaseViewModel, and one keyed by "BackButtonPressed" from HomePage. The matching senders live elsewhere. The assignee view model sends "AssigneeAdded", and the location view model picks "SubLocationAdded" or "LocationAdded" depending on IsSubLocation. MessagingCenter matches on the exact string, so the literal in the unsubscribe call, the subscribe call and the send call must all agree. Nothing checks that, and a wrong character just means a handler that never fires.

I am going with a single static Messages holder of string constants and pointing every call site at it. An enum would need converting to string at each call. A helper that wraps Subscribe and Send would also touch the generic type arguments. Constants keep every call exactly as it is except for the key, so behaviour does not change as long as each constant's value equals the old literal. I will keep the values identical anyway, in case some call site I miss still uses a bare string. The unsubscribe-before-subscribe pattern stays, and with the same keys it still leaves one handler per message.

This has to happen together across the other view models. The item add and edit view models use GroupAdded, SubGroupAdded, DescriptionAdded, ManufacturerAdded, ItemAdded and ItemUpdated. The location and assignee view models send messages. The HomePage sender of BackButtonPressed still needs a look. After the change, a project-wide search for the old quoted names should turn up nothing. A useful test subscribes through a constant, sends through the same constant, and asserts the handler runs exactly once, including after the constructor setup runs twice.